In the test gameplay scene, the destination points (and, on the log map, the logs) sit only a short way from where the vehicle starts. A vehicle driven for a few seconds, for instance to check gears and speed, can reach a destination and trigger the objective. That interferes with the driving, switching and cargo behaviour being tested. Please move every map's destinations, and the logs, far enough from the start that ordinary test driving never reaches them by accident. Keep each map's points in the same order, with a consistent spacing across maps.

The scene builder sets up each map level and fills in level.DestinationPoints by calling Point with a name, the parent, and two coordinates. The second coordinate looks like the distance along z from the start. Today those distances are small: 30 for the rock map's first point, 40 for the log map, 20 and 160 for the pallet maps, 60 and 140 for the snow map, and 60 for each arena point. The new gameplay tests hold the gas for several seconds and expect the dumper to pass z 15 and exceed 30 km/h. At that pace a destination a few dozen units out is probably reached mid-test, so the level's objective logic runs and disturbs what the test is checking.

I'll set the first destination on every map to z 100 and any second destination to z 200. That also gives every map except the rock map, whose second point is the unload point at 150, the same spacing. The arena points go to 100 as well, while their x offsets of 40 * i stay the same. I won't shorten the tests' drive times instead, because they need real speed and gear changes to mean anything. On the log map the logs sit at the destination's distance, so they move from 40 to 100 along with it. Other props keep their positions: rocks at z 12, pallets at 20, snow at 20 * i, and the unload point at 150. For the rock map, dest0 at 100 still comes before the unload point at 150, so the order holds. Snow reaches 100, which is the same spot as the snow map's new dest0. That probably suits a map where you clear snow up to the goal, but I should check it. The extra Point arguments for index and rotation stay as they are.

The tests should confirm that a few seconds of driving never completes a level. They should also check that the minimap's finish icon z matches the first destination point's z, so the icon follows the moved point.